The fire grenade power-up does not work in a level. Once it is unlocked and dragged onto a zombie, it should leave a fire where it lands. The fire should burn the zombies in it at a steady rate, four times over its lifetime, for a fixed amount each time, and slow them while they stand in it. After the fire burns out, the damage should stop. Today nothing of this happens reliably, so the paid equipment is useless.

The equipment setup in ThemePrefabs adds the energy shield to the menu's equipments, but it leaves the fire grenade as it is. Its upgrader has no fire rate to burn with, and the grenade prefab's GrenadeMolotov has no rangeAffectPrefab, so the molotov has no fire to spawn. I set baseFireRate on the FireGrenade upgrader to 0.5 and give the molotov a RangeAffectMolotov whose effectPrefab is a ParticleSystem with a ParticleExtension. The grenade is carried from the menu into the level, so the fire cannot be a menu scene object; it would be destroyed on load. Instead I build it under the inactive prefab root from MainMenuScene.Prefabs(), mark that root DontDestroyOnLoad, and keep it in a static so it is made once per run. Later calls find the existing "FireRange" and reuse it rather than stacking duplicates.

The test should pin down the player-facing behaviour. It unlocks FIRE_GRE_UNLOCK, waits for the lowest zombie to come below y 900 on screen, and drags slot 2 onto it. Damage should start within 1.5 s. Over the next 0.4 s the zombie should move only 0.05 to 0.35 units, which shows the slow. Every hit should be 25, and the health bar should read 50/150. A further second should bring no new hits, and no engine exceptions should be thrown.